The scripted Player that drives scenes for tests can click buttons the user could never reach. Popups in the Game, LevelEdit and UserLevelSelect scenes are not all hidden when a scene loads, so a "click NAME" can find a same-named button inside a closed popup and press it. "click" also presses buttons that are inactive. The result is tests that pass while doing things a player cannot do. "click" should act only on buttons that are actually shown, and should report a clear message when the target is hidden.

Right now, when a scene loads, the Player setup moves BtnWipe in the Game scene and hides MainCanvas/PopupTestComplete, and hides no other popup. Every other popup starts in whatever state the scene asset leaves it in. The "click" command calls Find(a[1]) and passes the result directly to Click, with no visibility check. Because Find works by name, a button such as BtnBlock or BtnTee can resolve to an object inside a popup or an inactive panel, not the one the user sees.

I'll replace the single hide with a per-scene list of popups that get deactivated through "MainCanvas/" + name. Game gets PopupTestComplete, PopupConfirm and PopupHelp. LevelEdit gets PopupProblem, PopupEditSettings, PopupRenameLevel, PopupEditBlocks and PopupHelp. UserLevelSelect gets PopupRenameLevel and PopupEditLevel. Other scenes get an empty list. In "click" I'll check activeInHierarchy, not activeSelf, so a button under a hidden parent also counts as not shown. In that case the command returns "<name> is not shown" and does not click. The help text should say "shown button" to match.

This stricter behaviour will break tests that depended on clicking hidden objects. Some editor tests need qualified paths like LevelEditor/BtnBlock, and scenarios that used pig or course buttons that aren't visible in that state need other targets. The tests should check that the right object gets placed, and that no Level/Blocks change happens at the step before the drag. Separately, the registration lookup that walks up a transform should stop at the nearest ancestor with registrations, so a click resolves to the closest view rather than collecting every level. A test should also confirm that clicking a hidden button returns the "is not shown" message.